Every UI test in the suite has to start from a clean phone: no popup left open by an earlier test, and fresh view models for the screens. Today only tests that call a helper inside the multi-device test class get that. Other test classes reach across into that class to call it, and anything that starts the app another way can inherit stale state. The helper also resets only a hand-picked set of screens. Starting the app in a test should give a clean phone by itself, so each test class stays independent and new screens are covered without extra work.

At present `MultiDeviceTests.StartApp` wraps `TestPhone.CreateApp` and adds two kinds of cleanup. It checks `PopupNavigation.Instance.PopupStack`. If anything is on it, it calls `PopAllAsync(false)` and then waits up to 2000 ms, using `Phone.RunUntil`, for the stack to empty. After that it calls `Renew<T>` for six view models: refrigeration/cool-and-heat, ambient air, multi-room, gas rate, energy and pipe sizing. `Renew` calls `Cleanup` on the existing instance only if `SimpleIoc.Default.ContainsCreated<T>()` is true, so it never creates a view model just to dispose of it. It then unregisters and re-registers the type. Its comment explains the reason: the locator's view models and the popup stack live in the process, as they would on a real phone until it restarts, so one test leaks into the next.

The problem is where this logic lives. It is an `internal static` member of one test class. The gas rate, energy, pipe sizing and company details tests in another class call `MultiDeviceTests.StartApp()` only to get a clean start, which ties the two classes together for no real reason. The list is also hand-maintained. For example, `CompanyDetailsVM` is used by a test that calls `StartApp`, but it is not among the six renewed types, so that test probably still sees whatever an earlier test left in it. Any screen added later would be missed in the same way unless someone remembers to update this list.

I could move `StartApp` into a shared base class or an xUnit fixture, but a fixture would still hold a per-class list. Every test already starts the app through `TestPhone.CreateApp()`, which `StartApp` wraps, and "a fresh phone" is what that name promises. So the reset belongs there. Once it is there, every test just calls `TestPhone.CreateApp()`, and this file no longer needs the `GalaSoft.MvvmLight.Ioc` or `Rg.Plugins.Popup.Services` usings.

For that to hold, `TestPhone.CreateApp` in the phone host has to take over what `StartApp` did, and I still need to check what it does today. It must close any open popups and wait for the stack to empty before the new app is used. It must also give fresh view models, ideally for every type the locator registers rather than a fixed six. It should keep calling `Cleanup` on the old instances so that timers or BLE subscriptions from a previous test stop and cannot fire into the next one. It should also keep the rule of not creating instances that were never created. If the host resets the whole container instead of renewing type by type, I need to confirm that `App.VMLocator` re-registers everything. Otherwise tests that read `App.VMLocator.EnergyPageVM` or `CompanyDetailsVM` directly would break.

Some edge cases to handle: `PopAllAsync` is not awaited, so the wait loop, or an equivalent, has to stay. A popup that never closes should fail loudly rather than hang. Order may matter too: popups are probably best cleared before the view models behind them are cleaned up. Static state that does not sit in the IoC container, such as simulated devices, still needs a look to see whether `CreateApp` already resets it.

Once every call site is switched to `TestPhone.CreateApp()`, the test that matters is one that deliberately leaves a popup open and edits a view model's state, including one of the screens outside the old six, such as company details. The next `CreateApp` should then show an empty popup stack and default values. The existing refrigeration, cool-and-heat, ambient air, multi-room, gas rate, energy, pipe sizing and company details tests should still pass whatever order they run in.